The 2023 tax-deduction file generator still refers to the condominium common-parts 50% intervention by a descriptive enum name and carries a stale extensions import. The enum has apparently moved to code-style names (TIPO_n). The generator should follow the new naming so the project builds, and its output should stay the same.

The 2023 generator keeps a PROG_INTERVENTO_UNICO array of TipologiaInterventoDetrazione values. It lists LAV_COND_PARTI_COMUNI_50, LAV_COND_PARTI_COMUNI_65 and the seismic-zone superbonus value. The 2021 generator is being moved in the same way, with Sisma50, FotovoltaicoInclusoInAnte and BarriereArchitettoniche swapped for TIPO_13, TIPO_19 and TIPO_28_2022. So the enum members are probably being renamed to codes that match the official intervention types, and the old name here probably no longer exists. I'm replacing only LAV_COND_PARTI_COMUNI_50 with TIPO_17 and leaving the other two entries alone, since only that member needs to change in this file. I still need to confirm that TIPO_17 is the same intervention as the old 50% common-parts type, so the meaning doesn't drift.

The using for TormeRa.Tracciati.Extensions looks unused, and the same kind of cleanup is happening across the project, so I'm dropping it. A test should check that the unique-intervention grouping in the 2023 output is the same as before, for each of the three types.